The test scene used by the gadget tests lacks parts that the real levels have. The player has no safe zone, and Bob only gets his train wake-up sound when a train test wires it up by hand. So the gadget tests run against a thinner setup than the game. Now that the shared builder supplies the safe zone and Bob's wake-up sound, the gadget tests should rely on it and still walk the player where they need to. The trampoline death test should also cover Bob's wake-up fall and the run ending in game over, not stop at "losing".

Today `WalkPlayerTo` holds "Mouse Move" and, every frame, projects the target into screen space and puts the mouse exactly on it. It keeps doing this until the player's x is within half a cell of the target's x, for at most 120 frames. The `Train` helper builds the train, optionally the rails, and then reaches into `bob-animated`. There it adds `WakeUpByTrainSounds`, an `AudioSource` with the `wakeUpByTrain` clip, and animation events calling `PlayWakeUpSound` on the three run-over and hit clips.

With the scene builder now giving the player a `SafeZone` trigger (0.8 by 0.8 on layer 30) parented to him, aiming the mouse at the target breaks. As the player nears the target, the mouse point falls inside his own safe zone. That is exactly the case where he is meant to stand still, so he can stall short of the half-cell threshold. The fix is to aim past the target. The loop condition only checks that x is still less than `target.x - 0.5`, so the helper already assumes walking in the +x direction. Pushing the aim point three cells along `Vector3.right` keeps the mouse well clear of a 0.8-wide box and matches that assumption. The loop still ends on the same half-cell test. I'll update the comment to say the mouse sits three cells beyond the target and off the safe zone. If a caller ever needs to walk in −x, this helper won't serve, but that is already true today.

The builder now also attaches `WakeUpByTrainSounds` to Bob's `bob-animated` child, with its source and the `PlayWakeUpSound` events. If `Train` kept adding them, Bob would end up with a duplicate component and doubled animation events, and the test would be checking its own wiring rather than the scene's. So `Train` keeps only the train, the `TrainWhale` body and the optional rails, and its comment drops the mention of the sound. The `WakeUpSound` property still looks the component up on `bob-animated`, so the train sound tests should keep working unchanged. They now read the builder's source instead.

For the trampoline test, the current assertions stop at Bob being `Dead` at (4, 2) with the world `Losing`. A fall death should also show Bob's `BobWakeUpFall` animation, and the world should go on to `GameOver`. I'll rename the test to say that. After the existing checks, it should assert that `BobWakeUpFall` is playing and then run until `WorldState.State.GameOver`, allowing up to 5 seconds.

Other tests need the same treatment. Any test that builds its own safe zone or points the mouse right at its goal probably needs a look. Those are the play tests that walk the player, and the one that used to add a `SafeZone` box itself. What the gadget tests should pin down is that walking still reaches its target with the real safe zone present. They should also check that train sounds come from the builder's single setup.